In TapScreenFeedbackChild, the local variable that holds the scale curve's output is called TimeScale. That name suggests Unity's global time scale, but the value is really a fraction for interpolating scale. Give it a name that says what it is, to match the renaming being done across the other scripts, with no change in behaviour.

Inside the update branch that runs once more than a second has passed since StartTime, the code evaluates two curves at Timer. ColourCurve gives FracTime, which drives the alpha fade from FadeFrom to 0. ScaleCurve gives a value named TimeScale, which is passed to FloatLerp between ScaleFrom and ScaleTo for the x and y of localScale. The name TimeScale reads like Time.timeScale, so someone scanning the code could think time scaling is involved. In fact it plays the same role for scale that FracTime plays for colour, so FracScale is the clearer name.

This is a pure rename inside one local scope. Only the declaration and the one localScale assignment that uses it need to change. Timer, the curves, the spin and the fade all stay the same. The other scripts get the same kind of readability renames, such as FadeNo to ScaleNo and the short array names to descriptive ones. There is no behaviour to test. Compiling cleanly and seeing the same on-screen scaling is enough.